The Android media code still refers to the still-image member of the core `MediaTypes` enum as `Image`. The core enum now names that case `Photo`, so the camera capture service no longer compiles against it. The capture path, its MediaStore reader call and its URI helper need to use the photo case again, so that taking a picture builds and works as it did before.

In this service, the photo capture path does three things. It creates an empty MediaStore entry through `CreateMediaUri`, launches `ActionImageCapture` with that uri as the extra output, and on `Result.Ok` reads the result back with `MediaStoreReader.GetMedia`. The first and last steps pass the image enum case. `CreateMediaUri` chooses the Images collection when the type is that case and the Video collection otherwise. If the name is wrong, the build fails. If the comparison were somehow bypassed, a photo would be written into the Video collection, so every reference has to be updated together.

I'm renaming the references rather than adding an alias on the enum, since the core rename is deliberate and the other Android helpers are moving to `Photo` too: the media-store helper, the metadata inspector, the upload saver and the gallery reader. A test should pin down that `TakePhotoAsync` inserts into `MediaStore.Images.Media.ExternalContentUri` and returns media whose type is `Photo`. It should also check that video capture still targets the Video collection.